The fee schedule in form_Neu no longer loads correctly. The stored StBVV and StBGebV schedule files are read as comma-separated text, but they are kept in the grid's binary format, so the schedule data comes up wrong. Both ordinances should load their saved schedule properly again.

In form_Neu, the Try block calls Ge.LoadGrid on Ge_StBVV_Speicherort when Gebührenverordnung_index is 0, and on Ge_StBGebV_Speicherort for any other value. Both calls pass FileFormatEnum.TextComma with FileFlags.AsDisplayed and System.Text.Encoding.Default. The schedule files are probably written in C1FlexGrid's binary format. Read as comma text, they produce garbage or miss cells, and the combo lists filled right afterwards get bad data. The fix is to load both branches as FileFormatEnum.Binary and leave the flags, encoding and index branching as they are.

Changing only one branch would leave one ordinance broken, so both must change together. Whatever saves these files still needs a look to confirm it writes binary; otherwise saving and loading stop matching. Old comma-text files left in appdatapath would then fail to load, probably into the Catch. A test should load each ordinance from a binary-saved file and check that Ge holds the expected rows and that Combo2 and Combo3 fill.